The document-templates screen's test never checks MAIL-12, which says pressing F2 on the templates grid switches on editing. It should, so that the template grid cells and the category grid cells can then be typed in. Without such a check, a regression that leaves them read-only would go unnoticed.

The existing test creates template directories through btnNewTemplateDirectory_Click. It then checks that the types grid shows three identifiers and that tblComDocumentTemplates has three rows for the letters category. It stops there and never presses F2. I want to extend that same test rather than write a new fixture, because the screen and both grids (types and categories) are already set up with rows at that point. I will raise the F2 press through the screen's dgvTypes_KeyDown handler with a KeyEventArgs for Keys.F2, using the types grid as the sender.

Editing may pop a message or dialog, so I wrap the call in DialogWatch, as some of the other calls in these tests do. Afterwards I assert that the first row's Identifier cell in types is no longer ReadOnly. I also assert that the first row's Category cell in categories is not ReadOnly. Checking both grids pins the requirement that one key press unlocks editing across the screen, not only in the grid that received the key.